In the place handler, the item id taken from the action is held in a local named `item1`. The name says nothing about what it holds and reads like a stray counter. The same kind of meaningless local names turn up in several other files. The handler should read clearly, with the local named for what it is. Its behaviour must stay exactly as it is today.

Right now the handler reads `action["item"]` into `item1` when that token is a string, and null otherwise. That value then goes to `CameraRefusal`, to `Stock` inside the `PlaceRefusal` call, to the `Catalog` lookup, and to `AddStock` when a flower is placed. A comment also names it in its note that `SiteRefusal` and `Catalog[...]` run only after the earlier checks pass. The trouble is only readability: `item1` hints at an `item2` that doesn't exist. `itemId` states what it holds, so I'm renaming it at every use and in the comment too, so the comment doesn't point at a name that's gone.

This is a pure rename. The order of calls stays the same, including the `??` chain that runs `SiteRefusal` only when `PlaceRefusal` returns null. The null-for-non-string case also stays the same. I'm leaving `failure1` alone, to keep the change narrow even though its name is just as vague. The other files get the same treatment for their own opaque locals. No new behaviour needs a test. The existing place tests should pass unchanged, including refusals and the flower stock decrement. Compiling confirms that no reference to the old name is left.